The inclinometer controller uses terse names that hide what they mean. The fields maxR and maxP hold the largest absolute roll and pitch seen so far. The locals tempRoll and tempPitch hold the magnitude of the current angle. Readers have to trace the code to work this out. The names should state their purpose plainly, with no change in behaviour, so the tracking logic can be reviewed and maintained easily. The same clean-up applies to similar unclear locals elsewhere.

In InclinometerController, the roll getter wraps r into a signed range by subtracting 360 when it is too large. It copies r into tempRoll and negates the copy if it is negative. If that magnitude exceeds maxR, it stores it, caps maxR at 180, and returns -1 * r. Pitch follows the same steps with p, tempPitch and maxP. MaxPitching returns maxP, and the roll counterpart returns maxR. The word "temp" says nothing. The value is really an absolute angle, and the single-letter suffixes on the fields make roll and pitch easy to mix up. I'll rename the fields to maxRoll and maxPitch and the locals to absRoll and absPitch.

I'm not replacing the manual negation with Math.Abs or restructuring the clamp. This pass is a rename only, so the behaviour stays exactly the same, including the 180 cap and the sign flip on the returned value. Both fields are private, so nothing outside the class should break, but I'll check for reflection or serialization by field name. In the blocker-handling classes I'm also renaming the local b to hasBlockers in the same spirit. Existing tests should pass unchanged. A useful one would feed angles like 350 and 190 and check that the returned value and the stored maximum match what they were before.